Resolving a repository configuration from a dotted key breaks when the configuration's own name contains dots. A key like "Tienda.Datos.RepositorioTienda" should find the configuration registered as "Tienda.Datos", so projects whose namespaces contain dots can reach their connection settings.

Today SetConfiguracionRepositorioFromNameCnx maps "Pruebas.Repositorios.Producto" to the "Pruebas" configuration, and an empty key becomes "default", with the ref argument rewritten to "default". The lookup probably takes only the part before the first dot. With "Tienda.Datos.RepositorioTienda" that part is "Tienda", so the "Tienda.Datos" configuration is never matched. I still need to check the helper to confirm this. I prefer matching the longest registered name that is a dot-delimited prefix of the key, rather than splitting on a fixed position. A fixed split would fail again as soon as a name has a different number of segments.

Edge cases: when both "Tienda" and "Tienda.Datos" exist, the longer one must win. A prefix should only count when a dot follows it, so "Tienda.DatosX" must not match. A key that equals a name exactly should match. The existing "Pruebas" case and the empty-key fallback to "default" must behave as before. The test registers a "Tienda.Datos" MYSQL configuration next to "Pruebas" and asserts that the dotted key resolves to it. It keeps the existing assertions, including the ref being rewritten for the empty key.